When a user edits a downloaded file in gExplorer and its contents change, the app asks whether to send it back. The prompt reads "Do you want to uload this file?", with a misspelled word. It should read "upload" so the question is clear and looks professional.

After a file is edited, MainForm compares initialHash with eventualHash and returns early if they match. If they differ, it shows a Yes/No MsgBox titled "gExplorer" asking whether to upload. On Yes, it takes the selected FileTree node's Tag as the target Document folder, calls _documentService.UploadFile with the OnUploadCompleted and OnUploadProgress callbacks, and then calls TryDeleteRemoteEntry on the old DocumentEntry. The only defect is the typo "uload" in the prompt string. The flow itself works.

I'll correct the literal in place and leave the MsgBox style, the title and the Yes check unchanged, so behaviour stays the same. The same typo may be copied into other prompts or resource strings, so a quick search for "uload" is probably worthwhile. If a UI test captures this prompt, it should assert the exact text "Do you want to upload this file?".